The event provider and sink helper classes for the recognition and synthesis COM events are hard to read. Locals carry unclear names such as sINChantSREvents_SinkHelper, uCOMIConnectionPoint and num. Almost every void method ends with a bare return. The add, remove and init code is repeated across several events, so the noise makes the real differences between methods hard to spot in review. I want short, descriptive local names and no redundant returns, in this file and in the other half of these partial classes. Event subscription, unsubscription and release must behave exactly as before.

Each add_ method on _INChantSREvents_EventProvider and _INChantTTSEvents_EventProvider works the same way under Monitor.Enter(this). It calls Init if needed, creates a new sink helper, calls Advise on m_ConnectionPoint with an out int, stores that int in m_dwCookie, sets the one delegate for the event and appends the sink to m_aEventSinkHelpers. Each remove_ method walks the list and matches a delegate with Equals. On a match it removes the sink at that index, Unadvises its cookie, and when the count read earlier is at most 1 it releases the connection point. Init looks up the connection point for a fixed IID. The logic is fine. The problem is the names and the trailing return; statements at the end of nearly every void method, including the sink helpers' cleanup methods, Init, every add and remove, and Dispose.

The locals repeat their type names with a stray lower-case prefix, such as sINChantSREvents_SinkHelper and uCOMIConnectionPoint. The out parameter is just num, although it is the Advise cookie. I'll rename these to sinkHelper, connectionPoint and cookie. Those names describe the role, and they match the existing field m_dwCookie and the comments that already speak of "sink" and "cookie". I considered longer names such as srSinkHelper and ttsSinkHelper. Each method works with only one provider type, though, so the declared type already tells the reader which interface is involved. The short name also keeps the add and remove bodies visibly alike across events, which is what helps review.

Every trailing return I'm dropping is the last statement of a void method, outside any loop, usually right after a finally block. Removing them cannot change control flow. The finally blocks still run Monitor.Exit, and Dispose still calls Finalize and then GC.SuppressFinalize. Apart from the renames, the bare returns are the only change to statements. I won't reorder Advise relative to the cookie and delegate assignments, because the comments depend on that order. The comment says that if Advise throws, nothing is added to the list, and it says an early event is dropped by the sink's null check.

I need to check for name clashes. sinkHelper and cookie don't collide with the m_-prefixed fields, and in the remove methods they sit beside i and count without conflict. connectionPoint inside Init is a local and is distinct from this.m_ConnectionPoint, which every access still qualifies with this. The IID byte arrays stay exactly as they are. I'm only renaming the variable that receives the lookup result.

The other half of these partial classes has a cleanup loop that Unadvises every sink's cookie before releasing the connection point. Its foreach variable still uses the old long names for both providers. I'll rename it to sinkHelper too, so both files read the same. None of these names are public, so callers are unaffected. Still, I should search the project for anything that refers to these locals by name in comments.

This is a behavior-preserving cleanup, so the build plus the existing coverage of subscription is the main check. A useful test pins down the round trip with a fake connection point. Each add should call Advise once and store the returned cookie. Removing the matching handler should Unadvise that same cookie. Removing the last handler should release the connection point and clear the state, so the next add runs Init again. Two handlers built from the same method and target should match on removal. The test should also check that disposing with live sinks Unadvises every cookie.